Each class repeats its own copy of the logic that picks the next chain-of-command wrapper for an instance, and the copies have drifted. They treat a missing call stack or list, and the list/type bounds, differently. Every class should walk its chain the same way.

Right now `Next` in `DRABETROExcuseRequestDC` fetches the stack with `gfj(member)`. It falls back to `body()` when the stack is null, the list is null or the stack is empty. Otherwise it peeks an index and skips entries whose type the instance neither is nor subclasses. That scan is bounded by `types.Count`, while the check before calling is bounded by `list.Count`. So if `types` were shorter than `list`, it would call `list[types.Count]` without any type check. The permission class pops without a null check, and the list page indexes `_list` without checking it for null. Three slightly different walkers are a maintenance trap.

I'm folding them into one shared `ChainOfCommandWalker.Next`. Each class passes in the stack from its own accessor (`gfj`, `jst`, `getChainOfCommandStack`), because those names differ and should stay private. The shared version needs to tolerate a null stack, a null list and an empty stack. It should bound the scan by both counts and always leave the advanced index on the stack. The other generated classes not in view probably need the same rewrite.

Tests should check four things. A non-matching wrapper is skipped. A matching one is called and the index advances by one past it. When no wrapper is left, the body runs. A null or empty stack goes straight to the body.